The hand-written ABI implementations for the storage interfaces each declare their own private `UnsafeAccessor` stubs for the same generic marshallers. In the `IStorageFile2` vtable code, these convert `IAsyncOperation<IRandomAccessStream>` and `IAsyncOperation<StorageStreamTransaction>` to native pointers. The same long `UnsafeAccessorType` strings are copied across `IStorageFile`, `IRandomAccessStreamReference`, the share-link source and others. I want these declarations consolidated so each file stops carrying its own copy. The `OpenAsync` and `OpenTransactedWriteAsync` callbacks must behave exactly as they do today.

Today the `IStorageFile2` ABI type declares two private static extern methods. Both are marked `UnsafeAccessor(StaticMethod, Name = "ConvertToUnmanaged")`, and each points its `object _` parameter at a marshaller type in WinRT.Interop through an `UnsafeAccessorType` string. `Do_Abi_OpenAsync_0` gets the managed `IStorageFile2` from the `ComInterfaceDispatch`, calls `OpenAsync(accessMode, options)`, and passes the result to `ConvertToUnmanaged_IAsyncOperation_Streams_IRandomAccessStream(null, __result)`. It then detaches the pointer into `*__retval`. `Do_Abi_OpenTransactedWriteAsync` does the same with the `StorageStreamTransaction` accessor.

The problem is duplication, not behaviour. The same accessor with the same mangled marshaller name also lives in the `IStorageFile` ABI type, and the pattern repeats in the streams and provider namespaces. Each copy is a place where a typo in the assembly-qualified string only shows up at runtime, when the accessor fails to bind. I want to drop the per-file declarations and have the two callbacks call accessors defined once elsewhere. I'm naming them `File2RandomAccessStreamOperationRef` and `File2StreamTransactionOperationRef`.

I considered leaving the accessors inline and just shortening their names. That keeps the duplicated `UnsafeAccessorType` strings, which is the actual maintenance cost. I also considered calling the marshallers directly. That isn't possible, because they live in WinRT.Interop and are only reachable through `UnsafeAccessorType`. So the relocated accessors keep the same call shape: a null `object` first argument, the typed `IAsyncOperation<T>` second, and a `WindowsRuntimeObjectReferenceValue` return. That way the call sites only change the method name, and `.DetachThisPtrUnsafe()` stays as it is. The try/catch structure around the calls is untouched.

Several details must match exactly wherever the new declarations end up. The `Name` must remain `ConvertToUnmanaged`. The target strings must stay byte-for-byte the same as the current ones, for example "ABI.Windows.Foundation.<#WinRT.Runtime>IAsyncOperation'1<<#Windows>Windows-Storage-StorageStreamTransaction>Marshaller, WinRT.Interop". The declarations also need to be visible from this class, probably as members of a partial or shared helper, which I still need to check. The sibling files get the same treatment: `IStorageFile` moves to `RandomAccessStreamOperationRef`, and `IRandomAccessStreamReference` moves to `ConvertStreamOperationToUnmanaged`. The share-link source gets the same treatment for its `IReadOnlyList<IStorageItem>`, `Uri`, `string` and share-link-state accessors. The `IStorageFile` transaction and `StorageFile` accessors still need a look to confirm where their call sites point.

Since binding failures surface only at runtime, a test should call each affected method through the native vtable: `OpenAsync` with options and `OpenTransactedWriteAsync` on `IStorageFile2`, plus the `IStorageFile` and stream-reference equivalents. It should assert that the call returns 0 and yields a non-null pointer that queries to the expected `IAsyncOperation` interface. A case where the implementation throws should confirm that the exception still maps to an HRESULT as before.